The qualified certificate type detection (e-signature, e-seal, website) never recognises real qualified certificates. It looks for the wrong statement inside the qcStatements extension and compares against OIDs that are not the ETSI QcType values. As a result every certificate falls through to the default. The type should be derived from the QcType statement so callers get the correct classification.

Today GetQCType parses the raw qcStatements extension and calls FindInnerObjectByOID with "1.3.6.1.5.5.7.1.3" and false. That is the extension's own OID, not a statement inside it. It then takes the next inner object and compares it with "0.4.0.194121.1.1", ".2" and ".3". Those are the semantics identifiers for natural and legal persons, not the QcType values. The real QcType statement is "0.4.0.1862.1.6", and its types are "0.4.0.1862.1.6.1" for ESIGN, ".2" for ESEAL and ".3" for WEB. So I am fixing both the anchor and the comparison values. For the search flag I use true, matching the QcCompliance lookup further down, which already searches the parsed statement for "0.4.0.1862.1.1" with true. The comment there claims the argument differs from GetQCType's, so it has to be corrected to say it matches.

One edge case: the QcType value is a SEQUENCE of OIDs. GetNextInnerObject probably returns the first one after the statement identifier, but I need to confirm it descends into that sequence rather than returning the sequence itself. Otherwise the pattern match against ASN1ObjectIdentifier fails. Certificates without a QcType statement should still fall through to the existing default.

Tests should feed certificates carrying each of the three QcType values and assert the matching enum. They should also cover one with QcCompliance but no QcType, and one that declares semantics IDs only, which must no longer be misread.